The test harness's check that no script threw relies on `Debug.Exceptions`. That is not a collection the engine keeps, so tests cannot reliably see exceptions that scripts raised during play. The session should record every exception the engine logs, with its stack trace, from game start on. The no-exceptions assertion should report those. The record should be reset whenever the game restarts, so one test's failures never leak into the next.

Right now `AssertNoExceptions` reads `Debug.Exceptions`, and the restart path clears it. That only works if something fills that list, and I shouldn't rely on it. The engine already reports every log through `Application.logMessageReceived`, giving text, stack and `LogType`. So I'll subscribe once in a static constructor of `GameSession` and append `text + "\n" + stack` whenever the type is `LogType.Exception`. Subscribing per instance would stack handlers across sessions and record each exception several times, which is why it is static. The list is static too, so the restart code must clear it, alongside the existing `DOTween.KillAll()` and time-scale reset, before `Host.Start`. Otherwise a previous test's exceptions fail the next one. Plain errors and asserts are ignored on purpose; only `LogType.Exception` counts.

The assertion message becomes the joined strings, which now carry stack traces and are more useful than `ToString()` output. If the callback could fire off the main thread, the plain `List<string>` might need a look. A test should make a script throw and confirm `AssertNoExceptions` fails with the stack. It should then confirm a restarted session passes again.